The mission popup code uses placeholder names. The claim callback in UIPopupMissions is called `_evt`, the captured mission name is `temp`, and the controller's network callbacks take `_obj` and `__obj`. Anyone reading this flow has to trace each one to learn what it holds. The names should say what they mean, and behaviour must not change.

Right now `CreateMissionInfo` clears `gridMission` and adds one `ItemMission` row for each mission. Each row's success button gets a delegate that calls `_evt(temp)`, where `temp` is that row's mission name. The copy into a local inside the loop matters. It is why each lambda captures its own name and not the shared loop index, so whatever I rename it to has to stay declared inside the loop body. I'm renaming `_evt` to `onClaim` and `temp` to `missionName`. The surrounding comments already call these "the claim callback" and "the mission name", so the new names just match them.

The same cleanup belongs in `PopupMissionsController.SetData`. There `_obj` becomes `missions` and the reward result `__obj` becomes `isSuccess`. I'm leaving `isSuccess == true` as it is, so this stays a pure rename. `onClaim` is a parameter name, so callers that pass arguments by position are unaffected. Any caller that uses named arguments would probably need a look. No new test is needed beyond checking that each row still claims its own mission.